The ad callback stores the pending ad placement and error on one thread, and Ping reads and clears them, probably from another thread. Because nothing coordinates the two, a result can be lost, delivered twice, or paired with the wrong error. Each ad result should be delivered exactly once, intact.

Right now AdCallback writes tempException and tempPlacement as two separate assignments. Ping checks whether either is non-null, copies each one into a local, and nulls the field right after. The callback probably fires on an ad SDK thread while Ping runs on the app's loop. So a callback can land in the middle of Ping's copy-and-clear and its fresh value gets nulled without ever being delivered. Ping can also see one field updated but not the other. The fix is a private readonly lock object. The callback writes both fields under it, and Ping takes, copies and clears both under it. The unlocked null check before the lock can stay. At worst it lets Ping enter with both fields already null, and the exception and placement null checks that follow handle that.

I hold the lock only for the swap, not while the event handlers run. Handler code then can't deadlock against a new callback or block the SDK thread. I would also rather not lock on `this`, since outside code can lock that same object. The sibling adapter has the same pattern, so it gets the same treatment. A test should fire callbacks from another thread while Ping spins, and check that each result arrives exactly once with its placement and exception paired.